A creature that uses WalkAI comes out of every collision walking at speed 1, whatever speed the inspector gives it. A critter tuned to walk faster or slower loses that tuning after its first bump into a fence or the player. Once a collision ends, the creature should return to its own configured speed.

Right now OnCollisionEnter2D sets speed to 0 only in the ignorePlayer case, when the other collider has the Player tag. OnCollisionExit2D runs for every collision, clears isColideWithPlayer and hard-codes speed = 1. The inspector value is never kept anywhere. Once it is overwritten with 0 or 1 it is gone, so any creature not set to exactly 1 drifts to 1 after its first contact. The comment in the enter handler even states this. I'll keep the inspector value in a private field captured in Awake, before anything can change speed, and give it back on exit. I'll also reword the comment. A hard-coded default or a second public field would each still disagree with the inspector.

The critter catalogue entry uses speed 1, so it cannot show the bug. I'll move it to 1.5. The fence-walking test should then assert that critter.speed is still 1.5 after its repeated touches of the fence.